Code in the project refers to the sizing's modes, load direction and screen numbers by name (which actuator path is in use, the "up against" direction, the velocity profile screen, the custom report page and the motor chart page), but the shared structures module does not define those names. Those references need definitions so the project builds, with values that match the bare numbers the screens already use.

Today the module holds plain fields such as actuatorschosen and structures such as ElSizedActuators, and the rest of the program passes meaning as bare numbers. FromWhat is 0 for rodless and 1 for rod, as ElSelect sets it. ER.GoingUp is 0 or 1 for the motor end down or up. ER.CurrentScreen runs 0, 10, 20 and up to 120, plus 200 on load. InLineSizing, for example, sets ER.CurrentScreen to 70, and AllReport sets it to 80. Other code probably asks for these values by name, so the names must live here, in the module everything already imports.

I will add small Short-based enums, since the ER fields they compare against are probably Short. Each enum gets only the members whose number I can tie to existing behaviour; I won't guess at the others. Screens becomes a class holding a nested PageIDs enum and a CHARTS constant, so callers write Screens.PageIDs.ecCustom and Screens.CHARTS. ecCustom is 120, and CHARTS is 130, the motor chart, the last report page. I'll put short comments on the number ranges so the meaning is written down in one place. A test should check that each name equals the bare number the screens set, for instance that VelocitySettingScreenRecord is 20 and RotaryActuator is 1.